Several generated protocol data classes misspell "quality" in their public property names: Quailty, ItemQuailty and ItemQulity. Callers and tests have to copy these typos. The properties should be spelled Quality and ItemQuality, and every test that reads them should use the corrected names.

The mail test reads the second mail item's quality through the property `Quailty`. The same misspelling appears on several data classes: the award item, the pet fight flag, the task award items, and `ItemQuailty` on shop items. There is also a separate `ItemQulity` on an equipment-style struct. I am renaming all of these to `Quality` or `ItemQuality`, together with their backing fields and the `Name` in the `ProtoMember` attribute. The field numbers and data formats stay the same, so the binary wire encoding does not change. The `Name` value probably only matters for text or JSON serializers or schema output. Any consumer keyed on the old string still needs a look.

This is a compile-breaking rename, so every reference has to move together. That includes the mail, athletic, shop, pet and task tests, plus any game code that reads these properties, which I still need to search for. I am not adding an alias under the old misspelled name, because that would keep the typo in the public surface. The tests already pin the behaviour: decoding the same hex must still land the quality values (2, 3, 1 and so on) in the renamed properties. That shows the field numbers were untouched.